When LEDs are loaded into the data set grid, an LED whose blink function is one of the wizard's fault functions loses that setting. Its value has no name in the LED's blink enum, so the grid shows a default function instead. The grid should keep and show the LED's actual function number so fault-function LEDs come across correctly.

Right now each LED is turned into a DataSet, and a switch on led.FbfFunctionType maps the LED's own blink enum onto FbfFunctionLedEnum by name: On_n, PrewarningTime and the other named cases. Any value with no matching case falls through, and DataSetLedFbfFunction keeps whatever the DataSet constructor set. The wizard's fault functions are numbers the LED's blink enum does not name, so they always hit that fall-through and are silently lost.

I'll leave the switch alone so the named mappings don't change. After it, I'll check led.FbfFunctionNumber with Enum.IsDefined against QUAVIDEXLed_FbfFunctionEnum. If the number is undefined there, I'll cast it directly to FbfFunctionLedEnum. Adding more switch cases isn't an option, because these values have no names to switch on. The direct cast depends on the two enums sharing numbering for fault functions, and that is worth confirming. Whether a named value that simply has no case is still lost also needs a look. I'll fix the comment to match. A test should load an LED with an unnamed fault number and check that the grid value carries the same number, and also check that named values still map as before.